The co-op party editor is missing. Players need to edit the co-op parties 7–12, the ones the multi-party select screen shows. The editor's current page must be the chosen co-op party, and that choice must be sent to the server on leaving. Turning pages there must not change the quest party, Status.DeckID.

Today DebugSetParty ties its page to the quest party in two places. On setup it sets pages.page from pot.UsrData.Status.DeckID minus 1, because pages count from 0 and the deck id counts from 1. When the page changes it writes selected_page plus 1 back into DeckID. A co-op editor built on this class would turn pages and overwrite the quest party, and it would never touch Status.MultiParty. deck_mode is also private, so a subclass can't switch it to the co-op deck set. I don't want to copy the page logic into a new screen. Instead I'll route both reads and writes through one protected virtual 1-based property, SelectedParty, which defaults to DeckID. The co-op subclass can then map it to MultiParty minus 6. I'll also make deck_mode protected.

The subclass has to raise a MultiParty below 7 to 7 before the base onInit runs, so that page 0 lines up with it. The wrap-around in the page setter is untouched. A test should open the editor and tap the right arrow. It should check that MultiParty becomes 8 while DeckID stays 1, and that leaving sends multi_party_id 8 to the server.